The XML documentation on the factory methods for value fields in ParameterStructure.Values ends with `<returns>` tags that only restate the summary: "The new table", "The copy", "The removed fields". They add nothing a reader of IntelliSense or the generated docs needs, and they clutter the comments. They also do not match the leaner documentation style the project is moving to across files. Please drop these redundant return descriptions. Keep the summaries and parameter documentation intact so the useful detail stays. Nothing about runtime behaviour or the public API should change.

Right now several public methods in this class carry a trailing `<returns>` element: CreateValueTable, CreateFunction, CreateBigTable, CopyRecord, GetCurrentRecord, RemoveUnused and the static GetUsedValueFields. In every case the text is a short phrase that repeats what the summary or method name already says. CreateBigTable returns "The new table", CopyRecord returns "The copy" and GetUsedValueFields returns "The referenced fields". The information that actually matters sits in the summaries and `<param>` tags. That covers the ordering of fields in GetCurrentRecord, where referenced ones come first and the rest follow in record order. It also covers the null-or-empty behaviour of `candidates` in RemoveUnused and the null handling in GetUsedValueFields.

I could keep the tags and make them more informative instead. Most of that detail is already in the parameter docs, though, and copying it into `<returns>` would mean two places to keep in sync. Deleting the tags outright is the smaller, more consistent move. The same cleanup probably runs through the other files being touched, so this file should follow the same rule rather than keep a local exception. I touch only the `<returns>` lines. Summaries, `<param>` tags and the method signatures, including the optional parameters on CreateBigTable, stay exactly as they are.

There are a few things to check. The compiler's own documentation warnings, such as a missing comment on a public member, do not require a `<returns>` tag. The project might still run a documentation analyzer or a docs generator that expects one on non-void methods, and that needs a look so the build does not start producing new warnings. If such a rule exists, it has to be relaxed alongside this change. I also keep each comment block well-formed and directly attached to its method, so that doc generation still associates it correctly. While I'm here, I notice CreateFunction takes a `graphs` parameter. I should confirm whether it has a `<param>` entry, but adding one would be separate from this cleanup.

Since only comments change, there is no behaviour to pin down with a new unit test. The existing tests for creating tables, functions and big tables, copying records and removing unused fields should pass unchanged. The meaningful verification is a build with XML documentation generation enabled. It should produce the doc file without new warnings, and the generated entries for these methods should show their summaries and parameters with no return section.